The CANopen node classes set their PDO callbacks through a `TpdoEnt` whose naming does not match the rest of the code, and it is not clear which of the duplicated CANopen namespaces they bind to. The nodes should bind plainly to the `Features.CanOpen.OdEntries` entry type and use consistent casing, so there is one PDO entry implementation to maintain.

Today the car rectifier node builds `Tpdo1` as a `TpdoEnt` and assigns its handler through `OnReceivedPDO`. Other nodes do the same, and the main controller node also names the delegate type `TpdoEnt.OnReceivedPdo`. Nothing in the node files says which `TpdoEnt` they resolve to. I want every node bound to `ZalmeMex.Features.CanOpen.OdEntries.TpdoEnt`. That class calls back into the node through `CANOpen.TpdoRemoteRequest` and aliases `CanOpenNode` to the running `ZalmeMex.CanOpen.Nodes` one. The property on that class is `OnReceivedPdo` and its delegate type is `OnReceivedPdoDelegate`.

I could keep the old type and only rename its member, but that would still leave two copies. A file-level `using` alias is the smallest way to pin each node to the one class, and the handler bodies stay as they are. In this file the alias goes inside the namespace, after the `CStr` alias. The same alias and rename are needed in every node that constructs a TPDO, plus `CanOpenNode` itself. A build catches any node that was missed. A useful test feeds a 2-byte PDO to `Tpdo1` and checks that the handler still fires.